The SOAP report suite for the fifth piece of ServiceWebRelatorio covers campaign stock, check-outs, photo album, forms' e-mails, material requests, moods, Sydezo campaigns, basket counts and the Nortalor store services. It says nothing about the advisor's agenda report. A change to how planned stores, visits or justifications are joined in that report would therefore go unnoticed. I want a test showing that a day's agenda lists each planned school, whether it was visited, and the justification recorded for the one that was not.

The Relatorios5Tests class builds its scenarios through the Equipe helper. That helper provides users, stores, agendas, planning and visits, and each test calls a Servico report and compares rows flattened by Equipe.Linhas. SelectRelatorioAgendaAdvisor has no test here. The summary comment also does not list it among the reports this class covers, so I update that line to mention the advisor's agenda.

I plan the scenario so that one run exercises both branches. User "A" gets an agenda for today with two stores in order, L1 first and L2 second. A visit to L1 is recorded at 9:00 the same day. L2 is not visited. Instead it gets an AgendaJustificativa linked to the agenda, the user and the store, under a new TipoAgendaJustificativa named "Escola fechada" for the company. I build the justification entities directly with Cadastro.Salvar rather than adding helpers to Equipe, because this is the only test that needs them.

I call the report for the company and user, filtered to q.Filial, with today as both the start and end date, and leave the other filters null. The test first asserts Sucesso and passes Mensagem so a failure is easy to read. It then pins the exact rows on the columns "Nome da Escola", "Realizado" and "Justificativa": L1 shows "Sim" with an empty justification, and L2 shows "Não" with "Feriado local". Comparing a whole array also fixes the row order to the planned order. It confirms that the justification text, not the type name, fills that column. It also confirms that the visited store does not pick up a justification meant for another store.